Importing users from a CSV file goes wrong in three ways. A user listed with several classes (turmas, separated by "/") ends up in only the last one. When a user belongs to several groups, the group ids gathered for one group probably carry over into the next. And when the header row has a blank column that gets dropped, the data cells shift left and land under the wrong headers. The import should keep every listed class, keep each group separate, and keep each value under its real header.

In the class part of the import, `novoUser.Turmas.RemoveTurmas(true)` runs inside the loop over `turmasUser`, just before each `AddTurma`. Each pass wipes the classes added before it, so only the last class survives. The clear should run once, before the loop: the user's old classes are replaced by the whole CSV list, not by its last entry. The group part has a similar problem. `idsGrupo` is filled while scanning `gruposExistentes` for each `nomeGrupo`, but nothing empties it between names, so ids from one group probably leak into the next. Clearing it at the start of each pass, next to where `grupoUtilizador` is rebuilt, fixes that. I still need to check how `idsGrupo` is read later to confirm that a per-group list is what it expects.

The header parsing is the subtle one. A column goes into `_headers` if its header text is non-empty, or if the header is blank but the first data line has a value there. Any other column is skipped. But the row builder reads `csv.CsvValues[i][j - offset]`, which assumes the kept columns are contiguous. Once a middle column is dropped, every later cell is read from the wrong source index, while `CellValueChanged` relies on `_headers` positions matching `_dados` positions. I will record the original source index of each kept column in a list as it is accepted, and read `colunas[j]` instead of `j`. The null look-ahead uses `colunas[j + 1]` the same way.

`offset` stays as a shift. I turn it into a source-column shift through `colunas[offset]` when it is non-zero. I need to check how `offset` is computed, to confirm this mapping is right and never goes past the list. A test should import a CSV with a blank, empty column in the middle and check that the later values line up with their headers. It should also cover a user with two or more classes and one with two or more groups.